When the region-target query comes back with an owner who now shares our alliance, the view switches to the region map, but the cached base stays stale. A reply whose command did not succeed is also acted on as if it were valid. Cancelled replies should be ignored, and the stale base should be rebuilt from server state the next time it is shown.

In the else branch of the QueryRegiontarget callback, the code compares result.AllianceId with DataManager.OwnPlayer.AllianceId. When they match, it calls SwitchToView for EViewType.Region and returns. Two things go wrong. First, the result is trusted even when the fetch did not complete. The player interface is gaining a CommandResult field, and the read path sets it to CommandResult_Ok only when the reply carries the node, so anything else means the query was cancelled. In that case I log "QueryRegiontarget cancelled, retrying..." and return early, before the alliance comparison, because a cancelled result's AllianceId probably can't be trusted. Second, switching views alone leaves the cached base for m_iCurrentBaseId in place.

Rather than patching the base here, I call FlocController.SetupForInvalidBase with DataManager.World and m_iCurrentBaseId after the view switch. That helper forces the world to sync its bases, but only if the world still has that base, so a missing base is harmless. A test should pin down that a non-Ok result neither switches the view nor touches the base, and that a matching alliance does both.